The file parsers set LastError to bare numbers (4, 16, 32), and the reader that chooses a parser tests the parser's error against a hard-coded 4. Nothing ties these magic values to the meanings they stand for: incorrect input file, file cannot be read, data without connections. Anyone reading or changing a parser has to guess what each number means. I want every parser and the selection check to use the named error codes that FileReader already defines, with behaviour left exactly as it is.

Right now this parser writes 4 to LastError when a pupil or group entry is invalid, and it stops at the first bad one. It writes 32 when the structure file points to schools or groups that don't exist, and 16 in the catch blocks. The students parser does the same with 32 and 16. Over in FileReader, the parser-selection loop ends the search when `(GetLastError() & 4) == 4`. FileReader already has a FileReaderError enum that holds INCORRECT_INPUT_FILE, FILE_CANNOT_READ and DATA_NO_CONNECTIONS. I'm assuming those members carry the values 4, 16 and 32. That needs checking before anything else, because the bitwise test in the selection loop only works if INCORRECT_INPUT_FILE really is 4 and the codes really are distinct flags. If the values differ, this becomes a behaviour change and stops being a cleanup.

I'll cast the enum members to int at each assignment. Making LastError itself enum-typed would be cleaner, but it would also change the parser interface and every GetLastError caller, and that is more than I want to touch. The selection check gets the same cast on both sides of the mask comparison, and I'll update its comment so it names the flag and not "bit 4". I'll also search the other parsers for any remaining bare numbers. For tests, I want to pin down a few things: a malformed pupil still leaves LastError equal to INCORRECT_INPUT_FILE and result false, a dangling school reference still gives DATA_NO_CONNECTIONS, and parser selection still stops at the parser that reports INCORRECT_INPUT_FILE.